The font-modifier type has a private helper whose name reads as if it returns a type, and it collides with the familiar object-level GetType. In fact it only records which modifier flag (bold and so on) a constructor argument turns on. Anyone reading the constructors gets the wrong idea, so the helper should carry a name that says what it does. Behaviour must stay exactly the same.

Each FontModifiers constructor takes one to five FontModifer values and passes each to a private method called GetType. That method switches on the value and sets the matching property, for example Bold to true. Its doc comment says that unlisted enum values fall through and set no flag. Nothing in it fetches or returns a type. Because every object already has a parameterless GetType, this is an overload that means something quite different, which invites misreading and could confuse a later reader or tool. I am renaming it to SetFlag, which describes the side effect. I am not turning it into something that returns a value or combines flags, because the constructors only need each property set and the order of arguments does not matter.

The method is private, so its only callers are in this type. The five constructors are all I know of, but I still need to check the rest of the file for any other call to GetType with a modifier argument. Calls to the real parameterless GetType must stay as they are. The switch body and the fall-through for unlisted values do not change. A test should check that each constructor sets exactly the flags it is given, in any order, and that an unlisted value sets nothing.